Several runtime helpers in this file, among them __CavoStr, __FieldGetWa, MBSLen, MethodListClass, CloneArray and AbsLong, carry a redundant local named functionReturnValue. Some declare it, assign it once and return it. Others default-initialise it, never read that default, and later overwrite it with another local that already holds the answer. This makes simple functions longer and harder to scan. It can also mislead readers into thinking the default value matters. The wanted outcome is that each of these functions returns its value directly, with no change in behaviour, results or exceptions.

In each of these functions functionReturnValue does no real work. In __CavoStr it starts as null, is set to resValue at the end and returned. In __FieldGetWa, MethodListClass and CloneArray it is initialised to default(__Usual) or default(__Array), which is never read, and then copied from result just before the return. In MBSLen and AbsLong it is set in its declaration and returned on the next line. Companion files are getting the same cleanup for their result locals, so this brings the code to one style: return the value directly.

I could instead keep one named variable and drop the other. In CloneArray and MethodListClass, for example, functionReturnValue could replace result. But result is the variable the function bodies actually build up and branch on, so it is less invasive to keep it and return it, and to remove only the pass-through local. Where the local is only the expression it holds, as in MBSLen and AbsLong, I return the expression itself. I leave the existing comments as they are, because they describe behaviour that does not change. MBSLen counts UTF-16 characters and throws on null. Math.Abs throws OverflowException for int.MinValue.

Nothing about evaluation order or side effects changes. Every removed assignment was a plain copy of a value already computed, and the removed defaults were never observed. The throw path in __FieldGetWa for a bad alias still runs before any return. Tests should pin down the existing behaviour: MBSLen returns the character count and throws on null, and AbsLong throws for int.MinValue. CloneArray should still give deep and shallow copies as before. MethodListClass should return the default array when the class is not found, and __CavoStr should return the same error text for unknown ids. A build with warnings on should confirm that no unused locals remain.